The loop that builds the tactic buttons is harder to read than it needs to be. It copies each bank entry into a second local and uses a generic name for the spawned object. I'd like the loop tidied so the iteration variable and the instantiated button have clear names. The behaviour must not change: each button shows its tactic's name and info and reports the correct tactic when clicked.

Right now the method iterates `tacticM.tacticBank` with a variable called `item`. It immediately copies that into a local `tactic`, instantiates `TacticPre` into `obj`, parents it under "back/mask/Panel", names it "Tactic" plus the index, and fills the "Name" and "Info" texts. It then wires the button to a lambda that calls `OnChooseTactic(tacticM, tactic)`. The extra copy is the pattern people use to avoid every closure capturing one shared loop variable. In C# 5 and later, though, the foreach variable is already fresh on each iteration, so the lambda can capture it directly. I'll name the loop variable `tactic` and drop the copy. I'll also rename `obj` to `tacticObj` so the code says what it is.

I'm keeping the rest as is: the parent path, the naming scheme, the text lookups and the animation call. The one edge case is closure capture. If the project were built with an old compiler that shares the foreach variable across iterations, every button would report the last tactic. That is worth a quick check of the project's C# version. A test should confirm that clicking each spawned button passes its own tactic to `OnChooseTactic`, and that names and texts still match the bank entries.